When two wreck time events are active at the same time, both can land on the same wreck, so only one wreck is shown even though two events are running. Each active event should show its own distinct wreck. If no wreck is free, that event should have none yet.

When TimeEvent.IsActive() holds, GameTimeEvent calls manager.AddEvent(EVENT_KEY, manager.Awalible.PeekRandom()). The pick draws from the whole pool, so it ignores wrecks that other events already hold in manager.Active. With two events, both random picks can hit the same wreck. Both keys then count as active, but only one pointer is visible. AddEvent ignoring a key that is already active only stops one event from re-picking. It does nothing across events. I'll filter the pool with Except(manager.Active.Values) before picking. This needs System.Linq. I'd rather do the filtering here than change PeekRandom or AddEvent, because this is the single point where an event chooses a wreck.

Edge case: if every wreck is taken, the filtered array is empty. PeekRandom on it is probably unsafe, so I'll skip AddEvent. The event then gets no wreck yet, and a later active check can try again. A test should use two wreck objects and two events, seed Random so that unfiltered picks would collide, and then check that Active has two entries and every wreck pointer is active.